The class start prompt does not change when the player walks from one class marker to another while it is still showing. It keeps naming the first class. It should always name the nearest class. The mission prompt has a similar gap: it only refreshes when the mission id changes, not when the mission type changes.

ShowClassStart calls classStart.Set(id) only while the prompt is hidden. A twice-a-second check calls it repeatedly, so once the prompt is open, a move to a different nearest class marker never reaches Set, and the label goes stale. ShowMissionStart already handles this with preMissionId: it calls Set again when the prompt is hidden or the id differs. However, it ignores the type, so the same id with a different E_TaskType would also leave the prompt stale.

I'll follow the same pattern rather than calling Set every tick, because repeated calls would reset an open prompt. I'll add preClassId, starting at -1 like preMissionId, and refresh when the prompt is inactive or the id changes. I'll also track preMissionType next to preMissionId and compare it as well. Both fields are updated after the check, and not on the IsInfoShow early return.

The test should put two class markers at different distances. It should check that the label first names the nearer one (CHEMISTRY 1), then move the player and check that the prompt stays active and now reads BIOLOGY 1.